There is no test showing that a running download can be stopped. Clicking "Download Data" a second time while data is arriving should cancel the worker, report "Dowloading was stopped." in the message box, and set the button back to "Download Data". This behaviour needs to be pinned down.

The form's Download_Click starts a worker and, while it runs, the same button reads "Stop Downloading". A second click is meant to cancel it. Afterwards the message area should say "Dowloading was stopped." and the label should return to "Download Data". No test covers this. A regression would leave the UI stuck or the worker running, and nobody would notice. The message text is spelled "Dowloading". The test has to match the text exactly as the app writes it, or fix both together. The main code still needs a look to see which it emits.

The race is the hard part. If the sensor data is short, the download may finish before the second click lands. So I fill SensorFile with 100000 sample lines first, which gives the worker enough to chew on. I click once inside Answering, choosing the save file in the dialog, and assert the stop label. Then I click again. Cancellation is asynchronous, so I pump messages until the stopped message appears rather than checking right away. Only then do I assert the label has been restored.